The fullscreen ad shown when the app is resumed uses a time-of-day timer, so when a session crosses midnight the elapsed time comes out negative. Ads are then held back for far longer than the intended 50 seconds. Separately, daily reward progress is not written out together with the rest of the player data on save, so claims can be lost. Both should behave correctly.

The ad check in `GameData` stores `_timer` as `DateTime.Now.TimeOfDay`, a `TimeSpan`, and compares `DateTime.Now.TimeOfDay - _timer` against 50 seconds. `TimeOfDay` wraps back to zero at midnight. If the last ad ran shortly before midnight, the difference just after midnight is a large negative number, and the check fails for most of a day. Storing the full `DateTime` in `Awake` and after each ad, and subtracting whole `DateTime` values, gives a real elapsed span across date boundaries. Resetting `_timer` at midnight would only hide the symptom. The reflection helper in the tests that rewinds `_timer` has to cast to `DateTime` instead of `TimeSpan`. A test should pin the 50-second threshold both before and after enough time passes.

The save routine already saves the drone, ship and `PlayerInfo`, but not `DailyRewardInfor`. I'll add its `SaveData` there so a claim is persisted with everything else. The economy test should then set yesterday's claim date on the live data and save it through `GameData`, rather than rewriting the stored JSON directly. It should check that the next session offers the reward again. Other callers that relied on saving daily rewards separately probably still need a look.